On the role editing page, clicking the Delete button does nothing, so an admin cannot remove a role. Clicking it should delete the role being edited, along with its associated list, workflow and user memberships, and then return the admin to the role list.

Right now btnDelete_Click is an empty handler, so the button posts back and nothing happens. The role being edited is identified by the "id" query string, and the Cancel handler next to it already sends the user back to Role.aspx. A role has dependent rows in AD_RoleLists, RoleWFLists and AD_UsersInRoles, all keyed by RoleID. I'll delete those first and the AD_Role row last, so there are no orphaned rows and no foreign key complaints. Then I'll redirect to Role.aspx the same way Cancel does.

I'll run each statement through ParamSql.Execute with a ? parameter, not by concatenating the id, to match how the rest of the page probably talks to the database. The four deletes are not in a transaction, so a failure partway through could leave the role half removed; a transaction would need a closer look at what ParamSql offers. A missing or empty id probably just deletes nothing, but that is worth checking. A test should confirm that after deleting, the role and all its rows in the three tables are gone, and other roles are untouched.